Across the compiler test suite, every test that inspects an XML file from the compiled data bundle parses it itself. One test class keeps its own private helper that reads a bundle entry and parses it into an XDocument. The other test classes inline the same XDocument.Parse(ReadBundleFile(...)) call each time. This duplication is noise, and a change to how bundle XML is loaded would have to be made in several places. All tests should get parsed bundle XML the same way, from the shared test base, with no behaviour change to any assertion.

Right now this test class has a private ReadXml(context, entryName) that parses ReadBundleFile's string result into an XDocument. It is used by Metadata for Workspace.xml and directly by the tests that look at FontLists.xml, RtFunctions.xml, VariableTypes.xml, Scripts.xml and ColorPalettes.xml. Other test classes do the same thing by hand. One builds its Pictures helper, its Templates.xml frames and its Workspace.xml image list that way. Another loads RtFunctions.xml into _functions the same way. So the same one-line parse exists in at least three places under different shapes.

The cause is simply that ReadBundleFile lives in the shared base and returns text, and nobody lifted the parsing alongside it. The natural fix is to add an internal ReadBundleXml(context, entryName) next to ReadBundleFile in the base, with a using for System.Xml.Linq there. Its body is exactly what the private helper does today. The private ReadXml then goes away and its call sites switch to the shared method. I could instead make the existing private helper protected and leave the other classes alone. But that would tie the helper to one test class, and the other classes would keep their inline parsing. Putting it beside ReadBundleFile keeps both bundle readers together and matches that method's internal visibility.

The other files need the matching edits: the Pictures helper, the Templates.xml and Workspace.xml reads, and _functions in the functions test. In that last class, _metadata still wants the raw string from ReadBundleFile, so I leave that call as it is. Not every consumer wants a document, which is also why ReadBundleFile stays as it is rather than being changed to return XML.

Edge cases are minimal, since the semantics do not change. A missing entry or malformed XML still fails the same way, because the new method just wraps the old pair of calls. The Metadata helper keeps its Descendants/Element projection untouched; only its source changes. I should check that no other class has a member named ReadBundleXml that would clash or hide the base one. I also need to check that each test class that now uses it derives from the base where it is defined.

No new test is needed. This is a refactor of test infrastructure, and the existing assertions on fonts, variables, variable types, scripts, palettes, pictures and templates are what pin it down. They should all pass unchanged after the switch. If any of them changes outcome, the helper does something different from the inline code, and that would be a mistake on my part.